Every part of the mobile app hardcodes the API host, and the literals disagree: different services point at different hosts. The ingredient view model's cache invalidation uses yet another host, and it removes the "all products" entry with an unfilled language placeholder still in the key. As a result, favoriting, unfavoriting, blacklisting or unblacklisting an ingredient probably leaves stale product lists in the in-memory cache. The app should take its API host from one shared setting, and these four actions should clear the cached product lists for the current language.

In this view model, four handlers follow the same pattern: add a favorite, remove a favorite, blacklist an ingredient, and unblacklist one. Each updates the flag on the ingredient at IngredientPosition. Then, when Parameter is not null, it builds a category key from a hardcoded host plus "/api/{0}/http/products/cat/" and the IngredientTypeId, fills {0} with Application.Current.Properties["Language"], and deletes that key from the InMemory cache. After that it deletes a second key that is meant to flush the whole product list, because the API returns no pagination info.

There are two problems. The second delete passes the literal string with "{0}" still in it, with no string.Format call. Going by the comment's own example, cached keys carry the real language code, so that delete cannot hit anything. The host is also hardcoded here, and it is not the host the ingredient service uses for its _baseUri. Other services use still other hosts. If the cache keys come from the service's request URL, the category delete probably misses as well. I still need to check how the service builds its keys, for example whether it uses a Uri's ToString, which could normalize slashes.

I want one source of truth. I'll use Configuration.Consts.CONST_API_BASE_URI, next to the existing constants such as CONST_DEFAULT_IMAGE_NAME. Every place that builds a base Uri will use it: the recipe, recipe-type, ingredient, ingredient-type, shopping, user, config and relevant-item services, the cookie container handling, and the image relative-path converter. These invalidation keys will use it too. I could instead make these keys from the ingredient service's _baseUri, but that would tie the view model to a field on the service. A shared constant keeps the key prefix and the request prefix the same by construction. For the flush key I apply string.Format with the current language, the same way the category key is already built.

The edge cases are mostly about string joining. Both keys are built by plain concatenation of the constant with "/api/...", so the constant must not end in a slash, or the key will hold a double slash that probably won't match. UserService already joins the constant with result.Image in the same way, so the same rule holds there. The Uri-based call sites tolerate either form. There is also a behavior change. The Language property is read on the flush path now, even when Parameter is null. If "Language" is missing, the indexer throws in a spot that did not throw before, because the unformatted delete never read the property. That needs a look at when Language is set relative to these commands.

Beyond this file, the other services and the converter switch to the constant as described. ConfigService's GetConfigWithAlertOnError gets a default of null for its text argument. The doc comment already says a null text falls back to the web-view error label, and callers can now leave the argument out. The constant itself has to exist in the Configuration namespace, with the single chosen host.

A test should toggle favorite and blacklist state on an ingredient with a known IngredientTypeId and language, and assert that the cache service gets Delete calls for two keys. One is the category key, ending in "/api/<lang>/http/products/cat/<id>". The other is the products key, ending in "/api/<lang>/http/products". Both must start with the shared base, and neither may still contain "{0}". The ideal check is that those keys equal the keys the product service writes for the same language, so a later change to either side can't drift again. A second case should cover Parameter being null, where only the products key is deleted.